The process tests only cover one case: an expired trial ends the program at start. Nothing checks that choosing Exit from the main window's menu actually closes the program and returns exit code 0. The test driver can only answer the trial reminder. It cannot get past the file picker that follows, and it cannot act on the main window. Running the program also waits on its output without any real time limit. I want a test that Exit ends the program cleanly, and tests that cannot hang forever if the program never quits.

Today ExpiredTrial_EndsProgramAtStart starts mono on the test assembly with a prepared config directory and reads standard output to the end. Only after that does it call WaitForExit(60000). It then checks that the output contains the expired-trial message and that the exit code is 0. The Driver's Main takes no arguments. A 200 ms timer looks for visible forms named frmNag, prints the text of lblInfo, and clicks btnContinue. That is all the driver can do, so it is of no use for a test that needs to get to the main window.

The ordering in the current test is a problem. ReadToEnd returns only when the child closes its output, so if the program hangs, the test hangs with it and the 60-second limit never takes effect. I want a shared helper that waits first, kills the process if it has not ended, asserts that it ended, and only then reads the output. The output is a few short lines, so reading after exit is fine here. I will note in the code that Mono takes around 40 seconds to end a process that exits from within a form's Load. Because of that I am raising the limit to 120000 ms to leave real headroom. The helper takes the config directory and one argument, and hands back the output and the exit code.

The driver gets a string[] args parameter. Its tick then looks at every visible open form. For frmNag it keeps printing the reminder text and pressing Continue. For BrowseForm it prints the form's name and presses btnCancel, which gets past the file picker the way a person declining to pick a file would. I still need to confirm that BrowseForm and btnCancel are the real names in the project, and that MainForm is the main window's type. Once only the main form is open and an argument was given, the driver prints that argument. It then finds the item of that name among the drop-down items of menuStrip1 and clicks it. Requiring Application.OpenForms.Count == 1 keeps the driver from clicking while a dialog is still up.

I considered keeping Contains for the expired-trial check but chose StartsWith. Nothing else should be printed before that message, and StartsWith says so. The new Exit_EndsProgram test uses a fresh, uncreated config directory, passes "exitToolStripMenuItem", and compares the whole output exactly. After Trim and removing "\r" for line endings, it expects the first-run reminder line, then "BrowseForm", then the item name, and an exit code of 0.

The exact comparison matters because of how the timer behaves. It keeps ticking, so if Exit failed to close the program, the driver would click again on the next tick and print the item name a second time. The exact output would catch that, and so would the timeout. If the name does not match exactly one drop-down item, Single throws inside the tick. That should surface as a crash or a timeout, not a silent pass. The cast to ToolStripMenuItem assumes every top-level entry of menuStrip1 is a menu item, which still needs a look.

What the tests should pin down is this. Choosing Exit after dismissing the reminder and the picker ends the process within the limit, with exit code 0, and the program prints nothing unexpected along the way. The expired-trial case should still end at start with its message first and exit code 0.